This multiplayer match component is inconsistent with the style used elsewhere in the game code. Local variables and loop variables spell out their types even when the right-hand side already makes the type obvious. The team score HUD texts are built with a hand-written index loop that fills a preallocated array. I want this file brought in line with the modern C# idioms used across the codebase, so it is shorter and easier to read. Behaviour must stay exactly the same: scoring, respawns, match completion and the HUD layout.

This is a pure readability pass, and there is no functional bug to fix. The scoring path declares `Contender loser = killer ?? victim`. The loops over `_killedThisUpdate`, `winners` and `_contenders` all name `Contender` explicitly. In each case the type is clear from context, so I switch these to `var`. The same kind of cleanup is going on across other entity files in the game, so this keeps the style consistent.

The more substantive piece is the HUD setup. Today `_teamScoreTexts` is allocated with length `hud.TeamStats.Length` in team games and 0 otherwise. Then an index loop adds each team's header renderable and stores the cast `BitmapText` from adding its score text. I replace that with `Array.ConvertAll` over `hud.TeamStats` when `teams` is true, and an empty collection expression otherwise. The lambda still adds the header first, then returns the score text, at the same position. That keeps the scene insertion order and the resulting array contents identical. A plain LINQ `Select(...).ToArray()` would also work, but `ConvertAll` is already used the same way in the platform code and avoids the lazy-evaluation subtlety around side effects. `Array` needs `System` in scope, so I should confirm the usings cover it. The non-team case must still produce a zero-length array rather than null, because later code probably iterates `_teamScoreTexts`.

Nothing outside this file needs to change. A test, if any exists around HUD setup, should pin down two things. In a team game, the number of team score texts equals the number of `TeamStats` entries, and each header is added before its score text. In a free-for-all game, `_teamScoreTexts` is empty and not null. Scoring tests should show unchanged results for suicides, team kills and lives-based respawns.